Every DAL class in the Deposit project carries its own private helper for running a query and filling a DataSet. There is CQTranDB.query with positional @p0 parameters, and there are getDataset and getByCabMastID in the rent cabinet class. The rent item class even builds the command inline. Other classes such as the cheque surrender/track one call into CQTranDB.query from outside it. These copies differ a little in how they bind parameters and handle connections. I want every class to go through one shared way of running these queries, with the per-class copies gone, and results unchanged.

This class has no query helper of its own. It borrows CQTranDB.query, an internal static method that opens a DataBase connection, builds a DbCommand, and binds each value as "@p" plus its index. A DateTime value goes in as DbType.DateTime and anything else as DbType.String. getentityproperty and getCqLeafNoByCqTrId pass a single cqTrID as @p0. getSurrenderCQTrListByCondi passes no values at all and concatenates condistring into the SQL text. Because this class depends on another DAL class's internal helper, CQTranDB cannot drop it. So this class has to move to the shared DbQuery.dataSet at the same time as CQTranDB.

The shared helper takes explicit name/value pairs instead of positional values. I therefore keep the SQL text untouched and pass "@p0" next to the value. That way the statements keep working exactly as they do, and the rent classes can keep their "@id" names through the same call. The parameterless surrender query just calls dataSet with the SQL alone.

One thing still needs a look: whether DbQuery.dataSet still binds a DateTime as a date. None of the calls here pass a date, but other callers of CQTranDB.query might. After CQTranDB.query and firstValue are removed, every remaining caller must be found and switched, or the build breaks. Anything that used firstValue needs an equivalent. The now-unused System.Data.Common using also goes.

A test should pin down the following:
- getentityproperty returns the single CQTr row for a known id.
- getCqLeafNoByCqTrId returns only R = 0 leaves, ordered by Vcno.
- The surrender list still excludes the four stock-movement DocTrTypeIds and sorts by Dt descending, then CqTrId.